The transfer-out download code in the ECApi.Jst.Synch sync handlers is hard to read because its local names are misspelled or misleading. The warehouse lookups are named `warehouInfo` and `inWarehouInfo`. The loop over allocate (transfer) query results names each record `purOrdersItem`, which suggests a purchase order when it is a transfer record. This slows down anyone reviewing or debugging the allocate sync. The names should say what each value holds. Behaviour must stay exactly the same: the same records are processed or skipped, the same exceptions and messages are raised, and the same result rows are produced.

The allocate sync does two things. It builds one ErpOutbound bill per confirmed transfer-out record. It also pages through the allocate query results and dispatches each record to `CreadeDownloadBill`. When building the bill, it forms two GyCode keys, one for the outbound warehouse (`wms_co_id` plus `wh_id`) and one for the inbound warehouse (`link_wms_co_id`-style code plus `link_wh_id`). It looks both up as GYAPIWarehouse entities and throws if either is missing. The results go into `warehouInfo` and `inWarehouInfo`. Those names are truncated and easy to mistype.

In the paging loop, each element of `allocateQueryRes.datas` is called `purOrdersItem`. The loop skips records whose status is not "Confirmed" and records whose type is not "调拨出". It also skips any whose combined warehouse code is not among the branch's GY warehouses. It then serializes the record into a DBillData and records either the returned bill rows or an "ErrorBill" row keyed by `io_id`. The name `purOrdersItem` was probably carried over from the purchase-order sync. It misleads a reader into thinking these are purchase records.

I'll rename the variables only: `warehouInfo` to `warehouseInfo`, `inWarehouInfo` to `inWarehouseInfo`, and `purOrdersItem` to `allocateItem`. Every use inside the same method gets the same rename, so nothing else is touched. I could go further and pull the warehouse lookup into a shared helper, because the receipt sync builds the same "wms_co_id_wh_id" key. I'm not doing that. It would change structure across files, and the goal here is readability with no risk to behaviour. Sibling handlers in the same namespace are getting the same kind of cleanup: `refrunData` becomes `result`, `rand` becomes `billResult`, `ebt` becomes `billIds`, and `cinfoItem` becomes `mallItem`. This file should match that style.

There are a few details to be careful about. The exception messages use `allocateQueryItem.warehouse` and `allocateQueryItem.link_warehouse`, and they stay as they are. Only the local names change, not the member names of the response type. The lambda in `gyCodes.FindIndex` captures `gyWarehouseCode`, not the loop variable, so it is unaffected. I also need to make sure the new name `allocateItem` does not clash with another local or parameter in that method. The method that builds the outbound bill already has `allocateQueryItem`. That is a different method, so there is no shadowing. The assignments `outboundBill.WarehouseId` and `InWarehouseId` must still read from the outbound and inbound lookups respectively, with no swap.

No callers change, because these are locals. The JSON written to `objJson` comes from serializing the object, not the variable name, so stored payloads stay identical. Since C# is compiled, any missed occurrence will fail the build rather than slip through silently.

For tests, the allocate paging method should behave exactly as before. A page with a mix of records should skip the unconfirmed ones, the non-"调拨出" ones, and the ones with unmapped warehouses. It should produce bill rows for the successes and "ErrorBill" rows carrying `io_id` and the error text for the failures. Outbound bill creation should still raise "找不到对应的调出仓库单位:" or "找不到对应的调入仓库单位:" when a lookup is missing. It should also still set the outbound and inbound warehouse ids correctly.